When the not-picked tickets warning appears in the accounts receivable screen, the user can only click OK, so there is no way to back out and the form is never cleared. Users should be able to decline and have the form reset instead of continuing.

When _isShowNotPickedWarning is set, the code shows PickedTicketsStatusMessage, formatted with SystemVariables.PL_MessageDisplay, through MessageBox.Show with MessageBoxButtons.OK. It then checks whether the result equals DialogResult.No, and only in that case calls ClearForm(true, true) and returns. An OK-only box can never return No, so that branch is dead and the user always goes on to the rest of the method. The comment above the call even says so. The branch itself, clear the form and return, is already the behaviour we want for the decline path. The only fault is the button set.

So I'll change the buttons to MessageBoxButtons.YesNo, keep the comparison against DialogResult.No, and drop the comment, since it no longer holds. Flipping the test to Yes would also work, but it would mean reordering the flow, and keeping No matches what the branch already expects. With YesNo the user can't cancel the box any other way, so there is no third result to handle. Yes falls through to the existing processing just as OK did. The message text probably needs a look so it reads as a yes/no question, but that lives in ExceptionMessage, not here. A test should check two things: answering No clears the form and returns early, and answering Yes carries on as before.